When a cannon effect of one type is removed from a player's cannon in the fishing battle UI, effects of every other type on that cannon are lost too. Their game objects stay in the scene, but they can no longer be tracked or cleaned up later. Removing one type should leave other active effects tracked.

Right now the method loops over the CannonEffectProp list stored under modelGos[logicChairID].huluParent. It destroys the GameObject of each entry whose type matches, and then it drops the whole dictionary entry no matter what. So if a cannon carries effects of two types and only one is cleared, the other type's entries go with the dictionary entry. Their objects are never destroyed, and a later removal for that type finds nothing under the key.

My fix removes the matching entries from the list as they are destroyed. I iterate backwards so RemoveAt doesn't shift the indexes of entries I haven't visited yet. The dictionary key is deleted only when the list ends up empty. Deleting whole keys is simpler, but it is exactly what causes the bug. Building a filtered copy of the list would also work, but removing in place keeps the same list object in the dictionary.

A test should add effects of two types to one cannon and remove one type. It should check that the other type's entries and the key are still there. Removing the last remaining type should then delete the key. I still need to check how the code that adds effects treats an existing key, since it will now see partially filled lists.